Player data transmission never reaches the server. Both the plain send and the form send target a placeholder address, so each only logs an "エラー … None" warning. No request goes out and the network indicator never appears. Players' progress data, their hash, OS and version, should be posted to the real clear-update endpoint, with the indicator showing while each request runs. The test that currently asserts the data goes nowhere should check that it arrives.

In DataTransmission, member_check_url is hard-wired to the string "None". PlayerDataTransmission and PlayerDataTransmissionToForm both send to it. The existing test pins that broken behaviour. It counts two warnings that start with "エラー" and contain "None", expects StubServer.Requests to be empty, and expects Handheld.IndicatorShown to stay false. The fix is to point member_check_url at the project's member-registration URL constant in Constans instead of a literal. I prefer that to inlining an address, because the other network code probably already reads its endpoints from there, and one source of truth keeps them in step.

The test needs rewriting around the intended behaviour. It seeds a known "hash" in PlayerPrefs, because the payload is built from it. After each call it asserts that the indicator is on, then runs the engine until the indicator turns off, allowing up to 10 steps. Every request must be a POST to the clear_update path. The first form carries a single "d" field holding myHash, os=android and version=1.0.1 as an encoded query string. The second carries separate myHash and os fields. Assert.All alone would pass on an empty list, so indexing Requests[0] and Requests[1] also guards against nothing being sent. The warning-capturing log hook is no longer needed.